In ScoreSystem, the callback that logs whether a leaderboard score or achievement progress report succeeded is called `load`. The name is misleading: it loads nothing, it only handles the report result. Readers of the reporting code should be able to tell from the name what it does.

The private method `load(bool result)` on ScoreSystem only writes "Successfully reported progress" or "Failed to report progress" to the debug log. It serves as the completion callback for `Social.ReportScore` in ReportIntScoreToLeaderboard, and it is also called inside the lambda passed to `Social.ReportProgress`, which calls FlagAchievmentCompleted when the result is true. A generic name like `load` suggests data loading and hides that this is the report-result handler. I rename it to `onProgressReported`, in line with the naming cleanup going on in InventorySystem.

Nothing changes in behaviour. The log text stays the same, and so does the success check around FlagAchievmentCompleted. The method is private, so the only references should be the method-group use and the lambda call inside this class. Reflection or string lookups are unlikely for a private instance method, but I should still search the project for them. No new test is needed beyond a successful compile. Existing reporting paths should still log the same messages.